The shell test that checks a toolbar choice survives a restart assumes "Отворање деловна година" is the first entry in the Add/Remove menu's drop-down. Now that more commands (the customs tariffs and customs offices windows) are registered in the menu, that position is no longer guaranteed, so the test can click the wrong item or fail on an ordering change unrelated to what it checks. The test should find that entry wherever it sits.

Right now ToolbarChoiceSurvivesARestart reaches into menuAddRemove and takes DropDownItems[0] twice. The first time it asserts the text equals "Отворање деловна година" before clicking, and the second time, after the restart, it clicks index 0 blindly to remove the button again. Both depend on the drop-down order, which probably follows the order of registered menu commands. Adding more commands to the menu service can shift or reorder entries, so the first use would fail on the text check and the second would silently toggle some other command. In that case the final check that "pr15p01" is gone from MenuItems.xml, or the empty-toolbar assertion, would fail for a misleading reason.

I'll add a small helper that looks the item up by its text with Cast<ToolStripItem>().Single(...), which needs System.Linq, and use it in both places. I prefer Single over First because a duplicate or missing entry should fail loudly rather than pick something arbitrary. The helper also makes the separate text assertion unnecessary, since the lookup itself proves the entry exists. Matching by Tag, as the new customs test does with command ids, would also work. But the text is what this test already asserted, so I keep to it. Nothing else in the test changes: it still checks a single toolbar button labelled "Отв" after the restart and an empty toolbar after the second click.